In ReadyGoUI, the remark text is built using a local called `d`. That is the level's target number, which gets substituted into the "%s" placeholder. The single-letter name says nothing about what it holds. Rename it so the code reads clearly, without changing any behaviour.

For level types up to 4 and for type 7, the code parses a value from `dDataLevelSelect` for the current `iLevelIndex`. It stores that value in `d`, and then puts it in place of "%s" in `Remarkstr` before "BR" becomes a newline. The logic is fine. The only problem is that `d` hides what it means. I'll call it `iNumber`, which matches the `i`-prefixed integer style already used, as in `iLevelIndex`. I'm giving the parsed number a clearer name instead of inlining the whole parse into the `Replace` call, because that nested lookup is already long and would be hard to read.

The variable is local to this method and used in only two places, so nothing outside it needs to change. Parsing, the type condition, the placeholder replacement and the "BR" handling all stay the same. No new test is needed. At most, an existing check that the remark text for a type-7 level shows the parsed number should still pass.